The item-picking code in the reparenting script is hard to follow. PickItem hands off to a helper called Test, and inside it the list of stored item names is called dello. A count of matching entries is called length, which reads as an array size when it is not one. The name list is also read from PlayerPrefs twice in a row for no reason. I want the logic readable and the duplicate read gone, with saving behaving exactly as it does now.

Right now PickItem calls a private method named Test. That method builds an empty string array sized to the stored list and then throws it away by reading the same key, session.userName + "_NAMES", again through PlayerPrefsX.GetStringArray. If that array is null or empty it grows it by one, appends the user-prefixed ItemName and saves it. Then it counts entries whose name, with the user prefix stripped, equals ItemName. If that count is zero it appends and saves again. I'm renaming Test to AddItem, dello to names and length to count, and collapsing the double read into one assignment. A single read returns the same array, so the behaviour doesn't change. The rest of the method goes on to check PlayerPrefs.HasKey for the item key, and I'm leaving that alone.

A fuller cleanup is tempting. The condition count <= 0 && count == 0 is redundant, and the empty-list branch makes the second append look like it could run twice. Reading names.Length for the Resize call on a null reference would also throw before the length check helps. I'm keeping this change to naming and the duplicate read so it stays a pure refactor. Those quirks probably deserve their own look. Test is private, so the only caller should be PickItem, but I'll still search the project for other references, such as animation events or SendMessage strings. A test should show that picking a new item adds exactly one prefixed entry, and that picking an existing item leaves the saved list unchanged.